The text-file document upload misbehaves in three ways. A file in a folder whose name contains a dot is judged by the folder's name rather than its own. A header with an invalid store code is logged, but its item lines can still end up written. A CSV file is skipped but its log file is left open. Each file should be judged by its own name, a rejected header should drop its whole document, and the log should always be closed.

Today the CSV test splits the whole `filePath` on dots and compares the second piece to "csv". With a path like a folder named "my.data", that piece comes from the directory, so the decision has nothing to do with the file itself. Taking `Path.GetFileName(filePath)` first is the narrowest fix. It keeps the existing rule: the text after the first dot of the name is tested, and a name with no dot still throws and is reported as an upload error. I only update the comment to say "of the file name".

When `int.TryParse` on the store code fails, the code appends to `errorsDocs` and continues, but `swError` stays as it was. So the document is not marked as failed. Setting `swError = true` there probably makes the following item lines be dropped along with their header, assuming the rest of the loop already honours that flag; I should check how `swError` is reset at the next H line. The final write after the loop ignores the flag. If the last header in a file is the bad one, its items would still go to `writeDoc`, so that condition also has to require `!swError`.

Finally, the CSV branch never reaches `swLog.Close()`, so I add an else branch that closes the log.

Tests should cover:
- a non-CSV file in a dotted folder being processed;
- a file whose last header has a non-numeric store code, with nothing written for it;
- a CSV input leaving its log file closed and reopenable.